In the tutorial, the Next button stays visible on step 40 while a unit acts, so a player can skip past the message that appears once the action ends. Leaving the tutorial with a build panel still open from steps 13, 15 or 17 leaves that panel marked open, and the next match then ignores clicks. Both should behave like the other waiting steps and like step 10.

Step 40 shows "waiting ..." and clicks the special tile. Unlike the other steps where a unit acts, it never hides the Next button. If the player presses Next before OnUnitEvent puts up its message, the tutorial moves on and that message is lost. The fix is to hide the button in that case, as the other waiting steps do. A test that walks through every step should expect Next to be hidden exactly on 28, 30, 31, 32, 36, 40 and 41.

When the tutorial closes, it dismisses the panel. It then calls hud.CloseLastBuildPanel only when step is 10. Steps 13, 15 and 17 also leave a build panel open, so exiting there leaves hud.buildPanelOpen set, and the next match's clicks are blocked. I could widen the list of step numbers, but that breaks again whenever steps are renumbered or added. Checking hud.buildPanelOpen itself covers every step, present or future. A test should exit at a step with no panel open, at 10 and at 13, and confirm that the flag ends up cleared each time.